The conversion wizard's main form is hard to maintain because many fields and methods are named for something other than what they are. The output folder text box is called as if it were a label. The user name and password boxes, the mailbox tree view and the server and port panels have names that point elsewhere. The start button's click handler is named after a database label. The flag set when the window closes is called `dontDoIt`. Reading or changing the Exchange, IMAP and file export code means working out what each of these really is. I want every member named for what it is or does, and the wizard must behave exactly as it does now.

Right now the form's logic runs through names that describe something else. The handler that starts or stops `conversionThread` is `labelDatabase_Click`, and the button it belongs to is also called `labelDatabase`. The output path lives in a TextBox field named `labelOutputFolder`. The credential inputs are `exchangeusernamebox` and `exchangePasswordBox`. The TreeView that lists mailboxes is `getmailboxparentNode`, and the TreeNode that holds the server and its mailboxes is `SelectedMailbox`. The volatile flag that `MainWindow_FormClosing` sets, and that the XML reading loops check, is `dontDoIt`. `isLoginOk` is named like a pure check, but it fills in a default output folder, starts `ConnectionWorker` and returns whether it could do so. `UpdateSavedCIPsView` actually builds the mailbox tree. These names get in the way of every change.

I'm going with a pure rename pass and no behaviour change. Every name should say what the thing is: `outputFolderTextBox`, `userNameTextBox`, `passwordTextBox`, `mailboxTreeView`, `serverNode`, `windowClosing`, `mailboxInfo` for `mList` and `connectedMailboxInfo` for `listUnveiled`. The methods become `StartLoginWorker` and `UpdateMailboxTreeView`, and the click handler becomes `startButton_Click`. Several labels and panels in the field list also get names for the server, port, user name, password and administrator note controls they hold. I could add comments to the old names instead, but that leaves every call site misleading, so renaming is the better fix. I'm also keeping the control bodies and the logic as they are, so this stays easy to review.

The rename crosses files. The field declarations live in a separate partial of `MainWindow`. The click handlers and `addMailboxNode` live in another partial, and the EWS connection code in another. All of them use these members and must be updated together. The event subscriptions are the sensitive part. `labelDatabase_Click` becomes `startButton_Click` and `getMailsButton_Click` becomes `Office365Option`, so wherever these handlers are hooked up must point at the new names. That is probably the designer initialization, and it still needs a look. A handler that is no longer wired would not break the build, but the button would silently do nothing. The same goes for the certificate callback, now `ValidateServerCertificate`, wherever it is registered.

A few details need care. `IsImapLoginChecked` compares `checkedImapLogin` against a string made of `selected_choice`, user name, password and output folder, joined by "\n". The conversion thread builds `checkedImapLogin` the same way. Both places must switch to the renamed text boxes together, and the order of the parts must stay exactly the same, or a repeat IMAP export would wrongly seem unverified. `windowClosing` must stay `volatile`, because it is written on the UI thread and read in the worker's reading loops. The UI reads on the worker side still go through `Invoke`, and that should not change either.

`gInput` becomes `outputMode`, `credenNew` becomes `oauthCredential` and `tabStep` becomes `outputComboBox`. I'll search the whole project for each old identifier, including designer and resource code, so no stale reference is left behind. The field `c794b05bf9be00c76a33c59c3d4b1fbda` has an unclear purpose. I'll leave it alone rather than guess a name for it.

Since the behaviour is unchanged, the checks are about wiring and parity. The project must build. Clicking the start button must still start a conversion, and clicking it again must still reach the cancel path. Closing the form during a conversion must still stop the XML loop, and the worker must return after logging the count. A successful Exchange login must still fill the mailbox tree with the server node expanded, and exporting checked mailboxes must still resolve their inbox URIs. Running a second IMAP export with unchanged credentials must still be seen as already checked.